Three things about rights and uploads do not work as a user reaches them. A role's user cannot open a screen that 指令授权 granted to the role, because only business-catalog grants count. Opening 指令授权 on a plain form such as 工程类别 pops that form up and fails instead of listing the screen as its only node, which can be ticked, saved and shown ticked again. 分部分项上传 and 表单模板上传 should also put newly added categories and sheets on the application server without errors. Each of these should be covered by a test.

Today AuthCommonRuntime.GetBizAuth only grants a business by its ID under the business-catalog tree and otherwise returns false. 指令授权 saves a SYS_ACTIONAUTH row with @SOLCONTENT for the screen's root node, but nothing reads that row when deciding whether a screen may be opened. So a role can be given a screen there and its user still cannot open it. The cheapest fix is to fall through to GetActionAuth(BizID, "@SOLCONTENT", UIType.BizUI) instead of returning false. That reuses the user-row-then-role-row lookup that already exists for actions rather than adding a second query, and I note the grant path in the runtime's header comment.

In CommandsAuth, GetActions calls Agent.OpenDesigner(BizID). For a plain Form, Agent shows the form, and it only returns it when IsShow is set, so the screen pops up behind the dialog. GetActions then returns null for a non-ControlBase, and CreateActionTree reads actions.Length after clearing the tree. I want GetActions to pass false so the screen is only read for its commands. It should also return an empty array, so the tree becomes the screen node alone. For that to work, Agent's two open paths have to return a Form even when IsShow is false, and only call Show when IsShow is true. Otherwise a hidden plain form falls through to the BizID property lookup meant for controls.

The upload failure comes from the local database Update. For an added row it writes every column the table has, including those left DBNull. A column with a default then gets an explicit NULL instead of its default. This probably breaks the rows that AddRowPrjSort and a GetTableStruct-built sheet row produce, and the upload then fails or carries incomplete rows. I read dflt_value from PRAGMA table_info and skip null values only for columns that have a default, keeping the column list and the parameter list in step. Columns without a default still get their NULL as before, and updates and deletes stay as they are.

In the tests, the department, post, role R1 and user u1 setup is already inline in the 权限包上传 test. I move it into a helper that also reloads Cache.TableDictionary, because three tests need it now.

One test grants Progress to R1 through UpdateCommandsAuth. It then switches the context to u1 via the non-public SetUserContext, reloads the cache, and asserts GetBizAuth is true for Progress and false for the 工程类别 ID. It restores admin in a finally, so a failure does not leak the user into later tests.

A second test drives CommandsAuth on 工程类别. It checks that the tree's only node is the description with no children and that no FormProjectType is among the open forms. It ticks the node, saves, unticks it, then re-selects the role and checks that the tick returns from what was saved. A third test logs into the remote host, adds a category and a bare sheet row, and runs PrjsortUpdate and GetModeUpdate with no messages raised. It then checks that both IDs exist on the server.